When the ranking server rejects a send because of the user name (message "User name error"), the player sees the generic network-error title and message. The alert should use the dedicated user-name-error title and message instead, so the player knows the name is the problem.

In RankingController's response handling, the "User name error" branch calls Native.ShowMessage with RANKING_NETWORK_ERROR_TITLE and RANKING_NETWORK_ERROR_MESSAGE. The button caption already comes from RANKING_USER_NAME_ERROR_BUTTONCAPTION. So the alert says there is a network problem but offers a name-error button, and the player has no hint that the empty or bad name caused it. The fix is to fetch RANKING_USER_NAME_ERROR_TITLE and RANKING_USER_NAME_ERROR_MESSAGE through GUIManager.GetMessage, the same way the caption is fetched. The branch condition, the caption and the success path stay as they are. The points are not reset on this path, which is the correct behaviour.

The existing test for an empty name checks ShowMessage only by counting its calls. That count would pass with either message, so it should assert the exact title and message passed to ShowMessage. The test also needs to reach RankingButton in the real way. It sits in the score view, which is probably off screen until AreaPanel0 is tapped, so the test should tap that panel first. The test harness and scene setup probably need matching changes so that button positions on screen count.